On the equipment reinforce view, the "reinforce" and "reinforce all" buttons do nothing when clicked. A player cannot level a place's pieces, neither all at once nor one step at a time. Both buttons need to work so equipment levelling is usable again.

The setup routine registers other buttons through Singleton<UIButtonDelayMgr>.GetSingleton().Bind. It then opens on the reinforce view by calling RefreshJiaGuUI. The reinforce button (mQiangHuaButton) and the one-click reinforce button (mYiJianQiangHuaButton) are probably never bound, so clicking them never reaches QiangHuaOneceOnClick or QiangHuaMoreOnClick. The fix is to bind both in the same way as the existing buttons. I pass a delay of 1, which probably throttles repeated clicks, and that matters for an action that spends gold. I use the same trailing null, null, false arguments as the surrounding calls. I could instead hook UIEventListener directly, but that would skip the delay manager the rest of the file relies on.

A test should open equipment from the hall and use the all-at-once button. It should check that pieces reach the cap of place level times 0.1 and that the right gold is deducted. It should then switch places, step one piece up with the other button, and check the level label, the gold-cost label and the final gold. Place selection also needs its buttons bound for this path.